The property editors for units and sensors each use their own names for the same three display modes. One says Editor, View and Print, another Edit, Inspection and Preview, and others use different words again. The unit-name option also has a member called just Name, which is easy to confuse with a property name. The mode names should be the same in every editor: one for the editable combo, one for the read-only combo and one for the plain label. The unit-name option should say clearly that it means the full name. Behaviour should not change.

This editor builds one of two controls depending on DisplayMode. In the editable mode and the view mode it builds an UltraComboEditor with a unit tree. In the print mode it builds an auto-sized label. The view mode makes the combo read-only, both when the combo is built and again in LoadPropertyValue, where a read-only BoundProperty also locks it. The EditingControlWidth setter rebuilds only in the two combo modes. SavePropertyValue writes m_SelectedUnit.Id back only in those modes. GetActiveControl returns the combo in those modes and the label otherwise.

The trouble is vocabulary, not logic. In this editor the modes are Editor, View and Print. The BACnet unit editor calls the same three states Edit, Inspection and Preview. The wireless sensor editor uses Programmer, Commissioning and Operational. Another sensor editor uses Editable, ReadOnly and TransparentEditor. Anyone reading or calling these editors has to translate each time. I am moving every editor onto one set of names from PropertyEditorDisplayMode: Standard for the editable combo, Readonly for the locked combo, and Label for the text-only display. The mapping here is direct. Editor becomes Standard, View becomes Readonly and Print becomes Label. Each Select Case branch and each equality test keeps the same grouping, so the control that gets built in each case stays the same.

In the same pass, UnitNameModeDisplay.Name becomes FullName. It is compared in three places: when the tree nodes are filled, in the loop that refreshes child node text, and in UpdateTextEditorName. In each place the FullName branch still sets the text from Unit.Name and the ShortName branch is left alone. The reason is probably that Name collides in a reader's mind with the many Name properties around it, and FullName states the intent. I am not adding aliases for the old members. Keeping two names for one value would bring back the confusion, and the compiler will point out any caller I miss.

One detail needs care. VB is case-insensitive, so Readonly and the existing ReadOnly spelling in the other sensor editor are the same identifier. That file only needs its editable and label members changed. Some comments in this file still say print mode, print view, or "Editor and View modes". They describe the behaviour correctly, just in the old words. They do not affect compilation, but they now read slightly out of step with the code. The order of values inside a Case list does not matter, so the wireless editor listing Readonly before Standard is fine.

Every other place that sets DisplayMode or UnitsDisplayMode with the old names has to change too: forms, designers and any serialized settings that store the member name rather than its numeric value. That last case still needs a look. If stored values are numbers, the underlying values of the enum members must stay the same, and I should confirm that in the enum definition.

A test should check that Standard builds an editable combo, Readonly builds a read-only combo, and Label builds a label, with GetActiveControl returning the matching control. In Standard mode a read-only bound property should still lock the combo. Changing EditingControlWidth should rebuild only in the two combo modes. SavePropertyValue should write the selected unit's Id in the combo modes and nothing in Label. With FullName the tree nodes and the combo's NullText should show Unit.Name, and with ShortName they should show the short name.